The OD path demand display page cannot be created reliably. Its MovementDisplayInfo, MCClass, ShowArrivalValues and ShowInputValues properties are registered under the minimum path display controls as owner, so two types claim the same names for one owner. WPF rejects the second registration, and the report fragment fails when it is first used. The page should own these properties, with value types that match what it is bound to. It should also build without its own user-settings lookup, in line with the other report flow documents.

Right now AssignODPathDemandDisplayFlowDoc registers four static DependencyProperty fields with typeof(AssignMinimumPathDisplayReportControls) as the owner. The comment above them even says each name may be registered only once per owner type. That control probably registers the same names for itself. So whichever type initializes second hits a duplicate registration, which throws from the type initializer and takes the page down. The fix is to give this page its own ownership by passing typeof(AssignODPathDemandDisplayFlowDoc). I'm not sharing the other control's fields through AddOwner, because the value types here differ.

While I'm at it I'm correcting those types. MovementDisplayInfo should be AlroVex.SI.Resources.Res_movementdisplay rather than MovementData, and MCClass should be an int rather than the MCClass type. I still need to check the XAML bindings and any code-behind that reads these properties, so nothing casts to the old types. ShowArrivalValues and ShowInputValues stay bool. I'm rewording the comment to say the page itself is the owner.

The constructor currently assigns UserSettingsManager = UserSettingsManager.Get(this) before InitializeComponent. The sibling multi-sequence flow docs now read UserSettingsManager.Options_SignalTimingOutput directly in their constructors, with no per-instance Get. So the settings are probably reachable without this assignment, and I'm dropping it. I should confirm nothing in this page depends on an instance-level manager. A test should construct AssignODPathDemandDisplayFlowDoc and AssignMinimumPathDisplayReportControls in the same process, in either order, without an exception. It should also set each of the four properties using its new type.